The top bar's gold, star and energy counters do not update when the player's values change. Adding cash or granting stars or energy leaves the old numbers on screen, and a purchase does not lower the gold counter either. The counters should follow the player's current values immediately. A counter part that is deliberately held back, such as while a gold fly-in animation plays, should still stay back until it is released.

Today UserModel changes _cash in AddCash and ReduceCash, and changes star, energy and unlimited-energy time in GetAward. It tells nobody about it. UserInfo only refreshes its property views through its own hooks, such as onDelayInfoChanged. So nothing tells the top bar that the model moved. My fix is to have UserModel report each change through ModelBinder.OnPropChanged, using one key per value. UserInfo binds OnInfoChanged to those four keys next to its existing subscriptions. I prefer this over having every caller (shop, awards, cheats) poke the UI, because the model is the single place every change passes through. The unlimited-energy case needs its own key, since it changes an end time and not a count.

The edge case I care about is the delay mechanism. If OnInfoChanged simply wrote the model's value, it would show gold that a running fly-in animation is supposed to reveal later. The test has to pin this down. After Start, it grants 90 cash, 7 stars and 3 energy and checks that the labels read 90, 7 and 3. It then enters a level and buys through MorePropBuyPanel, and checks that gold reads 0. Next it holds 40 with AddDelayInfo, adds 40 cash and expects the label to still read 0. Once RemoveDelayInfo runs, the label should read 40.